Two race outcomes are not pinned down well enough. In Elimination mode, the player should win at the moment the last rival drops out, not some time after, so the game clock at the win should match that elimination tick. Also, a crew race started from the menu after leaving an earlier race should end like a fresh one: winning and pressing continue must land on the crews (GANGS) menu. Leftover state from a previous race must not change either result.

The Elimination case in RaceTests sets race.time to 4, waits past the first drop-out, and checks that two racers are still in game. It then waits for the end and checks that the win screen is active. It never checks when the win happens. The old comment says the player wins "when none is left", which hides the question of whether the win fires on the tick that removes the last rival or only on a later tick. I want the test to state the rule directly: the win comes with the last rival's drop-out. Asserting GameController.gameTime in a tight window around 12 seconds does that, since drop-outs come every 4 seconds. The small 11.9 to 12.1 tolerance allows for frame stepping without letting a full extra period slip through.

ResultScreensGoBackToTheMenu currently tests only the race that Race(0, 1, NoTraffic) sets up directly. The harder path is leaving a race through garageClicked, seeing the menu in GARAGE, and then starting a crew race through RaceMenuManager.GangRaceClicked and RaceButtonClicked. That race should still end on GANGS. The neighbouring tests check similar leaks: racers left over in the scenario after going home, and level or weather carried from a night crew race into a custom race. So the cause is probably race state that survives a return to the menu, and the fix probably belongs where the race tears down, not in the result screen.

The test should cover the full sequence: the garage first, then the new crew race, the delayed win, continue, and the final scene and menuState. The first Assert.Equal confirms that the detour really reached "mainmenu|GARAGE". Without it, a failed detour would let the rest of the test pass trivially.